The tests read a form's private controls through a static helper on the till test class, called as Caixa.Campo<T>(form, name). Even the NFC-e tests have to go through Caixa for this. The call reads poorly. Reading a private field should work straight off the object being inspected.

Today Campo<T> is a static method beside Definir and Clicar. It looks the member up with Membro(dono.GetType(), nome), reads it with GetValue(dono) and casts the result to T. Every caller passes the form first and the name second, so the lookups read back to front. The NFC-e tests, in another namespace, reach into Caixa only for this reflection helper. I want the same lookup available as an extension on the object, so callers write tela.Campo<ToolStripMenuItem>(item). The static version then goes away rather than living on as a duplicate. Clicar and every test call site move to the new form.

The new method has to keep the runtime-type lookup, dono.GetType(), rather than anything based on the generic type. Otherwise private fields declared on the concrete form class, such as _frmProc on the authorization screen, could stop resolving. It also needs to be visible from the TestesNFCe namespace, and where it lives still needs a look. Definir still uses Membro here and stays static. The existing assertions on lblMensagem, TcCaixa, the menu items and _frmProc are what pin the behaviour. They should pass unchanged, which shows that the lookup and the cast behave exactly as before.